The TikenKiki model class carries a set of inline English comments that explain routine behaviour: that setters trim, that null passes through, that the default constructor uses ConstantManager sentinel values, that both insert entry points share one mapping, that one affected row means success. The rest of the class is documented with short Japanese XML summaries. These extra comments restate what the code already says plainly, and they add noise that has to be kept in step with the code. Please remove them so the class reads cleanly and matches the surrounding style. Behaviour must not change at all.

The class today is a plain data model. It has protected backing fields, and setters such as Ruibetsu turn null into null and trim anything else. It has a default constructor that assigns ConstantManager.DBNULL_INT, null and ConstantManager.DBNULL_DATETIME. A second constructor reads each column from a DataRow through DBUtil.GetSys* using the TikenkikiDao column names. It has insert helpers: InsertToKobetsu builds a TikenKikiKobetuSyoureiDao and hands it to a private Insert, which calls SetAllValue, runs dao.Insert, and returns false unless exactly one row was affected. Scattered through all of this are English line comments and one XML summary on the field block. Most of them describe what the next line obviously does.

These comments are the whole problem. The file's own convention is brief Japanese XML docs on members, such as the 行 parameter description and the true:成功 false:失敗 return text. The English notes duplicate that or narrate trivial code. Some also make claims about other parts of the system, for example that rows come from a query like SelectByID, or that LastUpdateDatetime is only ever set here or from a DataRow. Those claims can quietly go stale. Keeping them means keeping them true, and I don't think that is worth it for code this simple.

I am deleting the comments, not rewriting them into Japanese XML docs. The members that matter already have summaries. Rewording the narration would keep the same maintenance burden in another language. I keep the existing Japanese summaries and parameter and return docs exactly as they are. The only doc comment I drop is the summary over the field region, because it describes setter behaviour rather than the fields.

No code statement moves or changes. The trim-with-null-passthrough setter stays, as do the sentinel assignments in the constructor, the order of SetAllValue before dao.Insert, and the ret != 1 check. The DataRow mapping and the DBUtil.GetDB* conversions stay too. I need to make sure blank lines and braces around each deleted comment stay intact, so that the #region block and the method bodies still look tidy. Nothing else in the project refers to comments, so no other file needs touching.

Testing is simply a check that behaviour is identical. The project should build without new warnings, for example about XML doc placement. Existing tests of TikenKiki should still pass: Ruibetsu keeps null as null and trims whitespace, the default constructor yields the DBNULL sentinels, and Insert returns false on any affected-row count other than one. If no such tests exist, a small one covering the setter and the default constructor would confirm that nothing changed.